The "show symbol colour" user preference is still read into the multi-leg market watch through the old MultiLegMW.MultiLegMW member, but the library now keeps that shared flag on a different holder. Every load and save path should follow it, so the preference keeps applying and persisting.

Right now this startup routine sets the trade ticker and status bar visibility. It then reads UserSettings.ShowSymbolColor from the 퀎큸 connection, with False as the default, and assigns it to MultiLegMW.MultiLegMW.ShowSymbolColor. The multi-leg market watch takes its symbol colouring from that shared value. The flag is probably now exposed as MultiLegMW.MWRef.ShowSymbolColor. If so, the old path either fails to compile or writes to a value the grid no longer reads, and the user's choice silently stops taking effect.

I'll point the assignment at MWRef and leave the key, connection and default as they are. I could instead keep a forwarding member under the old name in the library. That would leave two ways to reach one flag, though, so a clean retarget is better. The same reference appears in the SQLite and SQL load paths and in the matching save paths in the modMDI modules and their 퀭 and 큕 counterparts. All of them must change together, or loading and saving would use different holders. A test should set the preference, save it, reload it, and confirm that MWRef.ShowSymbolColor reflects the stored value. With no stored value, it should fall back to False.